The workflow logic layer no longer builds. The user's added-workflow list, the same list filtered by entity, and the count derived from it all fail to compile against the current GetUserAddWorkFlowList signature. These calls need to compile again so the workflow lists and counts work.

Three methods call wf.GetUserAddWorkFlowList with the same shape: a user ID, an optional Entity, empty filter strings, a date window from one year ago to now, status "5", page size 1000, page 1, and two trailing arguments for the record and page counts. The third method takes .Count on the returned list and turns it into a string. At the moment those two count arguments are passed as out. The workflow service method probably now declares them as ref, because in C# the argument modifier has to match the parameter exactly, and that mismatch is what breaks the build.

The smallest fix is to pass iRecordCount and iPageCount by ref at all three call sites. Passing by ref means each variable has to be definitely assigned before the call, so I still need to check that both are initialized where they are declared in each method. I'm not touching the filters, the date window, or the paging values. Other callers of GetUserAddWorkFlowList elsewhere probably need the same change. The useful checks are that the project compiles and that the count string matches the number of items in the returned list.